Strike scoring on the bowling scorecard is wrong. When two strikes come back to back, the first strike gets a flat 20 extra at once, whatever the next ball knocks down. That inflates every later running total. Frame 10 has related faults. A strike there followed by a second ball can count the strike's pins twice toward frame 9's bonus. A second or third ball that adds up to 10 after a strike can also be shown as a spare. Scores should follow normal ten-pin rules, so that the displayed frame totals and the final total are correct.

The first-throw path handles a strike directly. If the previous frame was also a strike, it adds 20 to that frame's `totalOnFrame` and to `currentTotal`. Then, when the following frame's two throws land, the second strike gets those two throws as its bonus. So the earlier strike is credited as though the ball after the second strike were certain to be a strike too. With X, X, 1, 1 the first strike ends up at 30 instead of 21, and every running total after it is 9 too high.

The earlier strike's bonus is really the second strike's 10 plus the next ball's pins. I want to credit it in two steps. When the second strike is thrown, only its 10 goes to the earlier frame. On the next frame's first throw, if both frames `currentFrame - 1` and `currentFrame - 2` are strikes, that throw's score goes to the older frame. Because totals are cumulative, the same score also has to go into the newer strike's displayed total and into `currentTotal`. Doing this on the first throw, not in the strike branch, means it also covers a turkey. A third strike first passes its 10 to both earlier frames, and then the strike branch adds 10 more to the middle one, so the oldest reaches 30. The `currentFrame > 1` guard keeps the indexing safe in the first two frames.

Frame 10 needs separate care, because a strike there does not end the frame. If frame 9 was a strike, frame 10's first-ball strike has already given frame 9 its 10 through the back-to-back branch. When frame 10's second throw then adds `firstThrow + score`, the 10 is counted twice. On that throw, if frame 10 is already marked a strike, only the second ball should be added. The spare checks have the same blind spot. An X followed by 0 satisfies `firstThrow + secondThrow == 10`, and X, X, 0 satisfies the third-throw sum. So the second-throw spare test has to exclude a strike frame, and the third-throw test has to exclude a second ball of 10.

The end-of-game summary in `Wizard` rebuilds the "/" and "X" marks from the raw scores with the same sum-to-10 logic. It probably needs the same two exclusions, or the final card will disagree with the live one.

Tests should pin down exact totals. In the existing sequence, X, X, 1, 1 after a total of 46 should give frame totals of 67, 79 and 81. Nine strikes followed by X, 3, 7 should show frame 9 at 263 and frame 10 at 283. They should also show frame 10's marks as X, 3, /, which checks both the no-double-count fix and the spare display.